The menu panel talks to the shared client input and layout state through a second set of names: separate names for the touch-mode switch, the text line height, the pointer-down, cancel, click and drag flags, the "input consumed" flag and the pointer reset call. These names likely point at the same underlying state the rest of the client now uses under one name each. Having two names for one thing makes the touch and pointer logic hard to follow and blocks removing the leftover aliases from the client class. Menu behaviour must stay exactly the same.

The menu panel reads the client's touch and pointer state in many places. It checks IsTouchDevice when it sizes rows to 32 and places the box. It uses TextLineHeight to work out ContentHeight and where the scrolling title sits. In its swipe and vertical-drag handlers it reads IsPointerDown, IsPointerCancelled, IsPointerDragging and HasPendingClick. When it activates or cancels an item it calls ClearPointer and sets InputHandled. Other panels and screens are moving to single names for this state: IsTouchMode, IsPointerClicked, ButtonHeight. The client class is also shedding its duplicate alias properties. This panel is one of the last places that still uses the parallel vocabulary.

The cause is naming, not logic. Each old name here probably resolves to one canonical member. Touch device and touch mode are the same switch. TextLineHeight is LineScale. Pointer down is IsPointerPressed. A pending click is IsPointerClicked. Pointer dragging is IsDragging. ClearPointer is ResetPointer. Two mappings stand out. IsPointerCancelled becomes IsPointerReleased, and setting InputHandled = true becomes setting IsDragging = true. I need to confirm in the client class that these really share backing state. Otherwise the panel's behaviour would shift: the drag flag would be set after activation, and in StateKind 2 the slot refresh is skipped whenever IsDragging is true.

I could keep the old names as forwarding properties on the client. That is the pattern the client class is moving away from, though. Those aliases are what makes the code ambiguous, so repointing the call sites is better. This file is plain call-site work. The arithmetic stays as it is: (lineCount + 2) times the line height plus half of Unit.DefaultHeight, or plus Unit.DefaultDepth + 5 in the other layout, and the 20-pixel tap thresholds. The comment giving "two lines at TextLineHeight 12 ... give 63" should name the new member so it stays accurate.

The release handling needs care. In both drag handlers the code clears IsPointerReleased in the tap branch and later checks the release flag together with isDragging to end the drag. Once the cancel check reads IsPointerReleased, the order of those two steps decides whether isDragging is cleared on the same frame. I want to trace both paths and make sure a drag still ends when the pointer lifts. The outside-click cancel for message boxes, the slide-out in swipe mode, and the key-driven selection through KeyPressedBuffer 5 and 12 all only change the flag name they read or clear.

Other files share these names. The client class is being cleaned up at the same time. MenuPanel2 already moves to IsTouchMode and IsPointerClicked, and GameScreen3 to IsTouchMode. Any remaining users of the removed names still need a look so the project builds. Nothing in this panel's public surface changes.

For tests, I want to pin down that a short tap inside the box with a pending click selects the row and clears the click flag. A tap outside cancels the message box, or starts the slide-out in swipe mode. Releasing after a drag resets the drag state. In touch mode, rows are 32 high and the bottom-corner layouts shift by RowHeight. ContentHeight for a given line count matches what it was before.